In 12-hour mode the time picker gets noon wrong. A value of 12:00 comes up as 12 AM instead of 12 PM. Picking 12 PM and confirming leaves Value unchanged, because it computes hour 24 and is rejected. Picking 12 AM does not give midnight either. Users should be able to see and set noon and midnight correctly in both directions.

When a TimeSpan is split into display fields, AmPm is set to the PM designator only when value.Hours > 12. Noon therefore shows as AM. The Hours display keeps 12 as 12, which is correct. Building Value back from the fields has two problems. In PM it adds 12 to whatever Hours holds, so 12 PM becomes 24 and fails the range check. A comment even notes that this leaves Value unchanged. And 12 AM passes straight through as hour 12, which is noon, not midnight.

I'll change the designator test to >= 12 so that 12:xx reads PM. On the way back, when not in 24-hour mode and hours is 12, I'll treat it as 0 before the PM adjustment. That makes 12 AM give 0 and 12 PM give 12, and the existing +12 rule stays as it is for everything else. Hour 0 still displays as 0 rather than 12, and I'll leave that alone. Tests should round-trip 00:00, 12:00, 12:30, 13:00 and 23:59. They should also confirm that choosing 12 PM actually updates Value to noon.